The QUADEDOR.SalPlan form no longer lines up with the renamed toolbar enum in SOLRIFEN.UI.Common. It still asks for the Find, Export and Exit buttons and handles Find in its click switch. It should show the same toolbar as before: refresh, save, print, export to Excel, close and help. Pressing refresh should still retrieve the data.

The form's GetButtons builds CommonButtons from ToolButton.Find, Save, Print, Export, Exit and Help. The click handler casts itemIndex to ToolButton and calls RetrieveData on the Find case. The shared ToolButton enum has been reworked and now uses Refresh, ExportToExcel and Close. The sibling forms are moving from Query and Retrieve to Refresh, from Export to ExportToExcel, and from Exit to Close. I map Find to Refresh for the same reason. The old Find here meant "load data", which is what Refresh means elsewhere. I keep Save, Print and Help as they are and keep the order of the array the same. I also leave SelfDefineButtons with "selectDetail" untouched.

The switch casts an index to the enum, so the case label has to change along with the array. If I renamed only the array, Refresh would no longer reach RetrieveData. I still need to look at the rest of the switch, past Save, for Export or Exit cases that should be renamed too. I also need to check for other uses of the old names in this file. A test should confirm that the form builds, that the toolbar shows those six buttons in order, and that pressing Refresh loads data.